AreaDialog does not build because three calls use argument names that the called methods probably do not declare: the status HUD constructor, the dim-style add and the object delete. Make these calls compile against the real parameter names without changing how the dialog behaves.

AreaDialog passes named boolean arguments in three places. It builds its ZStatusHud with `operational: false`, adds its dim style with `DimStyles.Add(style, setCurrent: false)`, and removes annotations with `Objects.Delete(guid, ignoreFilter: true)`. The names seem to have been written from memory. Rhino's dim style table Add probably takes `reference` as its second parameter, and the object table Delete takes `quiet`. Our HUD constructor's flag is probably `leftAnchored`. A mismatched named argument is a compile error, so I rename each one and keep the value it passes.

I keep the named form rather than switching to positional arguments, because a bare `false` or `true` says nothing at the call site. The meaning shifts a little. `reference: false` only means the style is not a reference style. The nearby comment still says the style is "Not made current", so I should confirm that Add does not make it current. `quiet: true` only turns off error messages when a delete fails. Whether locked or hidden annotations still get removed on Cancel needs a look. DimDialog and the ButtonRow callers hit the same naming issue, so I check those too. The test is that the project builds, Cancel still deletes every tracked annotation, and the style is added without becoming current.